Clients read the instrument's action text, and today it is always the address vocabulary: "New", "Updated", "Deleted" or "Removed". Clients expect the instrument itself to report "Added", "Updated" or "Deleted". Its addresses should keep reporting "New", "Updated", "Deleted" or "Removed".

SetAction turns the MergeActions value into text through BuildActionRepresentation and gives the same string to the instrument and to every address. That means a newly published instrument reports "New", and a deleted or removed one reports whatever the address wording is. The client side wants two vocabularies: the instrument says Added, Updated or Deleted, and the addresses keep New, Updated, Deleted or Removed. I think BuildActionRepresentation is probably used in other places with the address meaning, so I'm leaving it alone and mapping at this call. PublishNew becomes KnownConstants.Instrument_Added. PublishDelete and PublishRemove both become Instrument_Deleted, because the instrument has no "Removed" wording. Any other action falls back to BuildActionRepresentation.

The addresses now take their text from the action directly, not by copying instrument.Action, so they don't pick up the instrument's wording. I still need to check that KnownConstants has the Instrument_Added and Instrument_Deleted entries. The server test that expected "New" for a newly added instrument should now expect "Added", and its VISA address check stays the same. A test for the delete and remove path should check that the instrument reads "Deleted" and its addresses keep their own text.